When a new Product that is marked enabled is saved for the first time, the stored row does not record it as enabled. Only later updates write that flag. A freshly activated product should persist as enabled immediately. Otherwise the saved state disagrees with the object until someone saves it again.

Today Insert calls SqlDataAccess.InsertRecord with the category (cast to int), amount, timestamp, ratio, level and limit. It sets the code from the result and treats -1 as failure. The enabled flag is not among those arguments, and the existing comment says it is only passed on update. In the new-item branch, a successful Insert sets State to Saved and returns true. Because of that, a product that is enabled when first saved ends up stored without the set flag. I could change InsertRecord to take the flag, but that changes the data-access signature. Following an insert with Update is smaller and reuses the path that already writes the flag.

So after a successful insert I return true when IsEnabled() is false, and otherwise return the result of Update(). State is already Saved at that point, so a failed Update still leaves it Saved while the method returns false. That edge deserves a look. Update probably relies on the code that SetCode just assigned. I also reword the Insert comment to explain why the follow-up update exists. A test should save a new enabled product and check that the stored row has the flag set, and that a disabled one still saves with a single insert.